The character-to-byte loop in this encoder is hard to read. Its variable names (`topChar`, `replacementStringIndex`) do not say what they hold, and a few casts add noise. I want the encode and decode loops to read clearly, with exactly the same output.

For each input char, the encode loop looks it up in `_reverseLookupDictionary`. It writes the found value as a byte, or `unknownChar` when the char is missing. `replacementStringIndex` suggests an index into some replacement string, but the value is really the char's position in the alphabet. `topChar` is just the current character, and why it is called that is unclear. I rename them `alphabetIndex` and `currentChar`.

I keep the `ContainsKey` plus indexer lookup as it is, so this stays a readability pass with no behaviour change. `(byte)alphabetIndex` stays, because the index is an int. The `(byte)` cast on `unknownChar` only goes if `unknownChar` is already a byte in this method, so I still need to check where it is declared. In the decode loop, the `(int)` cast on the byte index is redundant, since a byte widens to int on its own.

Existing round-trip tests should pass unchanged. A test should pin that a char outside the alphabet encodes to `unknownChar` and that known chars map to their alphabet positions.